The penalty schedule and current-fee code no longer matches the account-type enumeration it tests against. It compares tracxItem.acctType with names such as REAL_ESTATE, PERSONAL_PROPERTY and ONLY_DRAINAGE, while the enumeration now uses shorter names for real estate, personal property and levee. As a result the code does not build. Each account type should again route to its own penalty calculation, for both the monthly projection and today's fees. Real estate, personal property and drainage-only levee accounts should each reach the right calculator. The fee and interest logic should behave exactly as before.

This block first builds a monthly penalty schedule for an account and then fills in its fees as of now. At every branch point it switches on ti.acctType. For real estate it collects unpaid drainage levees, resets drainageBase and the month's amount, and then calls doFeesIntCalcReal. For personal property it calls doFeesIntCalcPP with the late fee, city sticker and merchandise. For drainage-only accounts it calls doFeesIntCalcDrainage. All of those comparisons use REAL_ESTATE, PERSONAL_PROPERTY and ONLY_DRAINAGE. The enumeration's members are now REAL, PP and LEVEE, so these references no longer resolve.

I could add the old spellings back to the enumeration as aliases with the same values. That would bring back a problem the related files already show: several names for one meaning, used differently in different places. Elsewhere, MANUFACTURED_HOME, DRAINAGE and TA_LEVEE_MISC all end up as LEVEE, and SEARCH_TYPES moves to REAL, PP, LEVEE and ALL. So I would rather point every comparison at the single current name than keep aliases around. Here that means REAL_ESTATE becomes REAL, PERSONAL_PROPERTY becomes PP, and ONLY_DRAINAGE becomes LEVEE. I change it in the projection loop and in the after-loop current-fee block alike, so the two never disagree.

The mapping I need to be careful about is ONLY_DRAINAGE to LEVEE. The drainage branch only makes sense if LEVEE really is the account whose whole balance is a drainage levy. The renderer that titles LEVEE as "Drainage" backs that up. Personal property is simpler. Its projection and its late-fee and sticker write-back, which feeds addPenaltyEntities, must stay under the same member, and they will once both use PP. The real-estate branches depend on order. drainageBase is reset per month and again after the loop, and the levee collection must run first. A rename does not touch that order, and I must not reorder anything while editing.

Other files use the same enumerations and also need the new names. These include the tax book report, the year-title renderer, the fee grouping by tax year, the statement splitter, and the abstract report. Further files probably do too, so I will search the whole solution for every old member name and not rely on memory. One side issue still needs a look. Some printer constructor calls are switching from named to positional arguments, so I should check that the positional order matches the constructor signature.

A test should build a tracxItem of each type, REAL, PP and LEVEE, and run the schedule over a few months. For REAL, it should check that each month's amount includes doFeesIntCalcReal's total using that month's drainageBase. For PP, it should check that cityStkr ends up as the calculated vehicle late fee. For LEVEE, it should check that fees equals doFeesIntCalcDrainage's totalFees. An account of any other type should leave the amounts untouched.